Some local variable names in the terminal memo service are misleading. In SetNote, the note that was just saved is held in a variable called `item`. In the save routine, the serialized JSON string is called `tmp`, which reads like a temp-file path and sits right beside the real `tmpPath`. Rename these for readability. Behaviour, the log text and the on-disk format must stay exactly the same.

SetNote trims the incoming note and stores it on the session under `_lock`. It copies the trimmed value into a local named `item`, then logs outside the lock whether the note was deleted (empty) or saved. The name `item` says nothing about what it holds. I'm calling it `savedNote`, since it is the value just persisted and the log decision depends on it. In the save routine, the serialized session list lives in `tmp`, two lines above `tmpPath`. Someone skimming the atomic write-then-rename could easily read `tmp` as a path. I'm renaming it to `json`, which makes `File.WriteAllText(tmpPath, json)` read correctly. I'm only renaming and not restructuring, for example inlining the serialize call, because the write-then-rename sequence and its comments are already clear.

Nothing observable changes. The trim-then-empty check still drives the "삭제"/"저장" log text, the log call stays outside the lock, and the .tmp file is still written and moved over `_path` with overwrite. Both names are method-local, so no callers need updating. The same kind of naming cleanup is happening elsewhere in this change, for example in RepoMonitorService. Existing tests around saving, deleting and persisting notes should pass as they are. No new test is warranted beyond confirming that the build compiles.